The pack view draws connector lines between the three tiles in each row, but two of the position variables it uses are misnamed. `v3ChildCenter` actually holds the right edge of a row's first tile, not a centre, and `v3OffsetLock` holds the left edge of the third tile and has nothing to do with locking. Anyone reading or adjusting the connector drawing is misled about what each endpoint means. I want these variables to have names that describe what they store. Connector placement and behaviour must stay exactly the same.

In the pack view setup, four Vector3 locals hold connector endpoints while the loop walks the tiles. For the first tile of a row (indices 0, 3, 6, 9), one local is set to the border position plus 0.39 of the border's x scale, which is the tile's right-hand edge. For the third tile (indices 2, 5, 8, 11), another local is set to the border position minus that same offset, which is the left-hand edge. The middle tile supplies `v3ChildLeft` and `v3ChildRight`. When the third tile is reached, and for rows three and four only if `checkBundleOrderStatus` allows it, two `VectorLine`s are built. One runs from the first tile's edge to `v3ChildLeft`, the other from `v3ChildRight` to the third tile's edge. Both are parented to the panel and drawn with `Draw3D`.

The trouble is purely naming. `v3ChildCenter` says "centre", yet the comment above it and the arithmetic both give an edge. `v3OffsetLock` hints at an offset used for a lock icon, which the value is not. The two middle-tile names are already accurate, so I leave them alone. I pick `v3FirstTileEdge` and `v3ThirdTileEdge` because they follow the tile's position in the row, which is how the surrounding comments describe things. Naming them by direction ("right edge of first") would also be accurate, but it is longer and clashes less cleanly with the existing Left/Right names, which refer to the middle tile.

The alternatives the code suggests, like pulling the 0.39 factor into a constant or wrapping edge computation in a helper, would change more than naming. I keep this strictly to renaming the declaration, the two assignments, and the two uses in the `Vector3[]` endpoint arrays. The line name strings such as "ConnectorLineFrom…" stay untouched. Other code might look those lines up by name, so changing them is not in scope.

The edge cases to respect are the ordering dependencies the rename must not disturb. The first-tile value is assigned before it is consumed at the third tile of the same row. Because the variables are declared outside the loop, each row overwrites the previous row's values. When a row's connectors are skipped by the unlock check, the stale values are simply replaced on the next row. None of that changes.

Nothing else references these locals, since they are declared within this method, so there is nothing outside to update. Verification is behavioural. The pack view should show the same connector lines in the same positions and widths for each unlock state, with the same line object names under the panel. The code should also compile with no leftover references to the old names.